The SOAP client wrappers take a Timeout in milliseconds, but the send and receive timeouts on the binding are cut down to whole seconds. Sub-second parts are lost, and any value under 1000 ms gives a zero timeout. The binding should get exactly the configured duration.

Right now SetTimeOut builds _timeoutSpan with new TimeSpan(0, 0, 0, _timeout / 1000). That is integer division, so 2500 ms becomes 2 seconds and anything from 1 to 999 ms becomes a zero span. The _timeout > 0 guard is meant to skip meaningless values. Even so, a small positive timeout ends up as a zero SendTimeout and ReceiveTimeout, which is probably worse than leaving the binding default. The existing comments even record the truncation as intended. I'll use TimeSpan.FromMilliseconds(_timeout) instead. It keeps the full value, and it reads more clearly than doing the arithmetic by hand.

The same pattern is copied into many client classes in this namespace, so every SetTimeOut needs the same fix. The comments describing truncation need rewriting too, including the summary that says 500 gives zero. Zero or negative values still leave the binding unchanged. A test should set Timeout to 500 and to 2500 and check that both SendTimeout and ReceiveTimeout equal that many milliseconds.